Some local variable names in the shop manager's file-handling code are hard to follow. In the loop that gathers the file paths used by a holder's other URL references, the current reference is called just `o`. In the two path-mapping methods that handle a pictures root outside inshop, the folder next to the app is held in `tmpPath`. Readers have to work out what each name stands for. The names should say what the values are, so the code is easier to maintain. Behaviour must not change.

The collection loop walks `holder.ISObject.UrlReferences`. It skips the entry whose `PrimaryKey` matches the `urlRef` being removed, and for every entry whose type is not `EnumUrlReferenceType.Immediately` it adds the lowercased paths from `GetUrlReferencePaths` to `res`, unless they are already there. The loop variable is named `o`, which says nothing. In the two path-mapping methods, when `PicturesRootIsOutsideInshop` is set, `_AppPath` is combined with `..\inshop_files`, and the trimmed, backslash-converted file path is appended. That intermediate value is called `tmpPath`, even though it is the files root, not a temporary path.

I rename `o` to `reference` and `tmpPath` to `filesRoot`. Nothing else changes: not the primary-key skip, not the type check, not the lowercasing, not the `TrimStart('~', '/')` and slash replacement. I considered pulling the duplicated outside-inshop block into a helper. I leave it alone because that would move logic, and this work is meant to be naming only. The nearby rename work uses the same approach: `l` becomes `level`, the lambda `var` becomes `entity`, a misleading `firstParameter` becomes `parameterWritten`.

Edge cases matter only for shadowing. I have to check that neither `reference` nor `filesRoot` already exists in the enclosing scopes, because that would fail to compile or change binding. `urlRef` stays distinct from the new name. No callers are affected, since these are locals. A test should pin down the current results: `res` excludes the removed reference's own files and includes the lowercased paths of non-immediate references, and with the outside-inshop flag set, both mapping methods resolve paths under `..\inshop_files` exactly as before.